A rebar's shape dimensions disagree about what a zero segment means. Reading a lettered length such as A returns 0 when the shape has no segment of that name. Assigning 0, however, leaves an explicit zero entry in Segments. Two sets that describe the same shape can then compare unequal and be stored differently with the bar, depending only on whether a zero was ever written. Assigning 0 should mean the shape has no such segment, so equivalent sets compare equal and are stored identically.

Today each lettered property (A through Z, skipping the letters the shape doesn't use) reads through Get, which returns 0 when Segments has no entry of that name. The setters write straight into Segments, so assigning 0 creates an entry holding 0. Equality is described as every segment length agreeing, and the set is stored with the bar via REXSerialization. One set built by assigning A = 0 and another where A was never touched read the same through every property. Their Segments contents still differ, so whatever compares or serializes the dictionary can treat them as different.

The root cause is that "no segment" has two representations. I want one. I could make the comparison ignore zero entries. That would leave the stored data non-canonical and push the same special case into every consumer of Segments. Normalizing at the point of writing is better: a private Set helper removes the key when the value is 0 and stores it otherwise, and all fourteen setters go through it. The dictionary then never holds a zero, and "0: the shape has none" becomes true in both directions. I'm tightening the summary comment to say that.

Edge cases: the check is exact equality with 0.0, so -0.0 also removes the entry. A very small nonzero value or NaN is still stored, which I think is correct because those are not "no segment". Assigning 0 to a segment that is absent is harmless, since Remove on a missing key just returns false. Anything that writes to Segments directly, instead of through the properties, bypasses this rule. Data already stored with explicit zeros would also keep them after deserialization. Both still need a look, and the related files may need a matching normalization or an equality that tolerates old zero entries.

A test should check that setting a segment to a value and then to 0 leaves no entry of that name, and that the property reads 0 afterwards. It should check that such a set compares equal to a fresh one, and that a nonzero assignment is stored and read back unchanged.